The playback tool that agents use to control players is out of step with the current player model, so the API does not build or start. It still relies on older names for workspace access checks, Sound Machine detection, playback status, resume, seek positions and Sound Machine session states. I want the tool working against the model as it is now, keeping the same actions and reply messages. Then the whole API can build, start cleanly and be covered by a start-up test.

Today PlaybackTools checks access through scope.CanAccessResource. It finds a Sound Machine player through player.SoundMachine and, for those players, calls PlayNowAsync. It reads player.Status against PlaybackStatus.Paused and sends paused players to ResumeAsync. It passes the raw seek position to SeekAsync, and StandbyReason maps the NetworkError and Refreshing session states. None of these match the model any more. The player now exposes Type and State. Scope checks are player-specific through CanAccessPlayer. The manager starts playback, and resumes it, through PlayAsync. Seeking takes a Duration value. The session states that mean "unreachable" and "checking now" are now called BrokerFailed and Connecting. The endpoint files are being moved onto the same names at the same time, for example SourceType.AirPlay and PlaybackState.Stopped.

I keep every branch and every reply string the same and only point each call at its current equivalent. A Sound Machine player is now recognised by player.Type == SourceType.SoundMachine, and both it and a paused player go through PlayAsync. The "Play now requested" and "resumed" messages stay distinct, so users see the same text as before. The nearby comments still name PlayNowAsync and ResumeAsync and probably need rewording so they don't mislead. For seeking I wrap position.Value in OBMENIA.Core.Domain.ValueObjects.Duration. I use the fully qualified name, probably to avoid a clash with another Duration type. I still need to confirm the constructor takes seconds, since the reply formats the value as seconds with one decimal. StandbyReason keeps its fallback arm, "waiting for the network", for any other state.

The main check is that the API builds and boots. The start-up test that hosts Program on a clean, loopback-only environment covers that. Beyond that, a tool-level test should pin down a few things: a paused non-Sound-Machine player gets the "resumed" reply, a Sound Machine player gets "Play now requested", a seek without a position returns the required-position error, and a player outside the active workspace is refused.